Some local variables in ItemsPanelGUI have names that say nothing or mislead. The help pointer's RectTransform is called `G`, and the loop variable over the panel's item elements is called `bar`. Readers have to work out what each one holds. These names should describe their contents, and behaviour must not change. Similar cleanups are under way in other scripts.

In the block that positions the help pointer, the code converts the left and right screen positions into local points in the parent rect. It then sets only the x components of `offsetMin` and `offsetMax` on the pointer's RectTransform, which it stores in a variable named `G`. A single letter hides that this is the pointer's rect. I'll rename it `pointerRect`. Every use in that block reads and writes through the same variable, so all of them have to change together, including the reads of `offsetMin.y` and `offsetMax.y` that keep the height and vertical placement.

In the loop that checks whether an item ID is present in `itemsList`, each element is an `ItemsPanelGUIElement`, yet it is called `bar`, probably left over from some earlier use. `itemGUI` matches the type and what the loop does. The null check and the `GetItemID() == itemId` comparison stay exactly as they are. Both names are local, so nothing outside these methods is affected. The file should compile as before, and existing pointer-layout and item-lookup behaviour is what a test should confirm is unchanged.